The paint-bucket fill in the drawing form works, but its code uses placeholder names such as bitmap8, bitmap9, num19 to num25, point5, x2, color4 and flag, which say nothing about what each value holds. That makes the fill hard to read and review, and risky to change, especially around the visible-window bounds and the rule that keeps transparent and opaque black apart. The fill should read clearly, with each image, colour, bound and point named for its role and the comments matching. Fill behaviour must stay exactly the same.

The paint-bucket branch runs when paintCheck is set. It copies the screen image from drawPictureBox into one bitmap and the working image from selectPictureBox into another. It takes the reference colour from the screen copy at e.X, e.Y and the fill colour from foreColorPanel.BackColor. It turns cursorPositionX/Y and dotX/dotY into an absolute start point and works out a half-open visible window. Then it floods outward with an explicit stack and a visited array, recolouring the working copy. At the end that copy becomes selectPictureBox.Image, SelectToDraw refreshes the view, the screen copy is disposed, and the image is saved.

None of this can be followed from the names. bitmap8 and bitmap9 give no hint that one is only read for the seed colour while the other is read, tested and written. num19 to num22 are the window bounds, and num24 and num25 are copies of the far edges used to size the visited array. flag records the transparent-black versus opaque-black rejection. The comments already have to say what these are, and one of them names num19 through num22 directly. That is the real cost here: any fix to this loop means holding a lookup table in your head.

I will do a pure rename and nothing else. The code suggests some tidier rewrites. I could fold num24 and num25 into the bounds they copy, merge the two black checks into one condition, or pull the fill into its own method. Each of those changes structure, and I want this step to be checkably behaviour-neutral. So I keep the same variables, the same declaration order, the same push order of neighbours, and the same point where visited is set. The new names are sourceImage and maskImage for the two bitmaps, and startColor and fillColor for the colours. The start point becomes startPoint, and the bounds become visibleMinX/visibleMinY/visibleMaxX/visibleMaxY. The visited sizes become visitedWidth/visitedHeight, flag becomes blackMismatch, and the popped point and its parts become current, currentX, currentY and currentColor. I keep paintValue and visited as they are.

The comments must change with the code. The half-open bounds comment names the old variables, and the visited-array comment refers to x2 and y2 as absolute indexes, so both must use the new names or they will mislead. The other comments describe behaviour, not names, so they stay, as does the existing non-English comment above the bounds check. Nothing outside this block uses these locals, so no other code needs to change.

Since behaviour must not move, the edge cases are the ones the loop already has, and I should confirm each one by reading, not assume it. Out-of-window points are still skipped before visited is indexed. The visited array is still sized from the image origin to the far edge, so absolute coordinates index it directly. A dissimilar pixel is still rejected before it is marked visited. A fill colour similar to the seed still ends the fill because visited blocks the revisit. blackMismatch is still reset at the top of each pass.

A test should show the output is unchanged. Given a fixed selectPictureBox image, a fixed drawPictureBox image, tolerance and click position, the resulting image should match pixel for pixel what the fill produced before. It should cover four cases: a fill that stops at the edges of a non-first visible window; a seed of transparent black next to opaque black, and the reverse; a fill colour within tolerance of the seed, which must still end; and a tolerance that lets neighbouring shades in.